The battle-event handling in this view still uses the old event names (ToNextStage, CancleBattle, CompleteMissionStage) and a DoozyUI import. The battle events now come from the new protocol enum. The switch should match those values so that moving to the next stage, cancelling a battle and finishing a battle still work.

Right now the switch on battleEventType branches on BattleEvents.ToNextStage, CancleBattle and CompleteMissionStage. The battle event enum has moved to the com.garratia.trash TOBattleEvents set, which has INIT_COMBAT, COMBAT_REPLAY, CHECKOUT, DONE, INIT_PVP and now also NOTHING and CANCEL_BATTLE. The old names no longer line up with what arrives. Other handlers already treat INIT_COMBAT as the start of combat, so I map "to next stage" to INIT_COMBAT, the cancel case to CANCEL_BATTLE, and battle completion to DONE. The bodies stay as they are. The next-stage branch still dispatches on BattleData.Type and throws ArgumentOutOfRangeException for any type it does not handle. Cancel still only logs an error, and DONE still calls EnterAccount with ResultData.OffensiveWin.

The DoozyUI using looks unused here, so I drop it. I still need to check that the BattleEvents identifier in this file resolves to the new enum rather than the old protobuf one, since com.zenvovex.px.protocol.protobuf is still imported. A test should send INIT_COMBAT, CANCEL_BATTLE and DONE and check that each one hits the intended branch.